Pages in the live-parameter area get their view model's dependencies from a global application helper. The pages should instead draw on the services the page base already carries, so view models stop reaching into global state and pages stay consistent with the rest of the app.

Today ParameterListPage builds its ParameterListViewModel from this.GetApplicationHelper(). That helper is probably an extension that reaches global application state. Elsewhere the page base is moving to carry a service factory; another page now builds its view model from this.ServiceFactory as well. So the fix is to pass this.ServiceFactory to the view model constructor. I am not keeping the helper call alongside it, because that would leave two sources of services. ParameterListViewModel's constructor has to accept the factory, and that needs a look in the view model. The BS6 model, constants and view-model usings look unneeded here now, so I drop them and add BeldaRen.Views, where BasePage lives.

I also take off the XamlCompilation attribute on this page, as the changed ConnectDonglePage and FaultListPage files do. That is probably fine if compilation is configured at assembly level, but it still needs checking, because it changes when XAML errors surface. The parameterless constructor stays. ServiceFactory therefore has to be set on BasePage without constructor arguments; I should confirm it is never null there. A test should build the page and check that its BindingContext is a ParameterListViewModel built with the page's ServiceFactory.